The log table in the system dialog (F1 pressed three times) has a message-type column whose value is a bitmap, such as the error icon. Today that cell is rendered as formatted text instead of an image. Table cells holding a bitmap should paint the picture, scaled to fit the cell, so each log row shows its icon.

In the table's paint loop, each cell builds its args and raises DrawCell for non-group rows, and it skips the cell if a handler sets Handled. Otherwise, except for a group row's first column, it turns args.Value into a string with Format and calls DrawText. A uiBitmapResource value therefore reaches Format and comes out as text. I will catch that case right after the Handled check. If the value is a uiBitmapResource, I draw its Image into the cell with GetScaledRectAspect(bounds), which keeps the aspect ratio, and then continue so no text is drawn. If Image is null I draw nothing, so the cell stays blank.

The other route would be to make every caller handle bitmaps in DrawCell. That pushes a common case onto every user of the table. Putting the check after Handled still lets custom drawing win.

The icon is a Content resource. That source now loads from the program's base directory, and a missing file stays an empty bitmap, which is why the null-image case matters. The test writes an error, opens the dialog with F1 three times, paints, and asserts that the Message column has the text and that the MessageType column value is a uiBitmapResource.